The test helpers always connect to Postgres on port 55432 and Redis on port 56379, and they only know the main site URL. Because of this, the test suite cannot run against an environment where those services sit on other ports, such as a parallel or CI stack. It also cannot reach the second, outside-facing site. The ports and the outside site address should be configurable from the environment, and the current values should stay as defaults.

Right now `Site` reads only `SITE_URL` from the environment. `Db` and `ErpDb` are `const` strings with the port 55432 written into them, and the Redis multiplexer connects to a fixed "127.0.0.1:56379". `Scalar` and `Exec` take `conn = Db` as a default parameter value. That only compiles because `Db` is a compile-time constant.

To make the port configurable, I'll read `PG_PORT` from the environment, falling back to "55432", and build both connection strings from it. That means `Db` and `ErpDb` have to become `static readonly`, and a runtime value can't be a default parameter. So `Scalar` and `Exec` will default `conn` to null and use `conn ?? Db` when they open the connection. Callers that pass `Site.ErpDb` explicitly keep working. Callers that pass nothing get the main database as before. One edge case is that an explicit null now also means "main DB", which seems harmless. Any other code that relied on `Db` being const, such as attribute arguments, switch cases or other optional parameters, will break at compile time, so I need to grep for those. Redis reads `REDIS_PORT` inside the lazy factory, with 56379 as the default. I'll also add `OutsideUrl` from `OUTSIDE_URL`, defaulting to port 8090, following the `Url` pattern, so tests can target the outside site.

A test should confirm that with no variables set, the helpers still reach the same endpoints as before. It should also confirm that setting `PG_PORT` sends both `Scalar` and `Exec` to that port for both databases.